Spawning code in skill1Control, and the similar enemy, coin and UFO spawn sites, casts the result of Instantiate to GameObject even though it already comes back typed. I want these redundant casts and stray double semicolons gone so the code is easier to read, with gameplay unchanged.

In skill1Control's collision handler, hitting an "enemy" or "Boss" spawns an effect with (GameObject)Instantiate(...) on a SkillManager prefab. It then places the effect at the collider's position, calls hit(dame) on the enemy's enemyControl and destroys itself. The cast exists because the old non-generic Instantiate returned Object. The generic overload returns the same type it is given, so if effSkill1 and effUfo are declared as GameObject (probably, but I should check SkillManager), the cast does nothing. If a field were typed differently, dropping the cast would fail at compile time rather than at runtime, which is an acceptable risk.

I'm making the same cleanup in enemyControl, SpawmEnemy and UFOSpawm, replacing both the casts and the "as GameObject" forms. In enemyControl the eShitBay variable is never read, so I drop it. In UFOSpawm I remove the doubled semicolons. Behaviour should not change. The test is that the project still compiles and that effects, coins and UFO stats appear as before.